The WPF control view models are full of casts such as ((IBackColorFacet)Field).BackColor, ((IFontFacet)Field).FontBold, ((IField)Field).TabStop and ((IObjectAccessor)Field).HasPropertyValue(...) just to read ordinary field properties. They make bindings like Caption, Enabled, fonts, colours, TabStop and the "only if set" colour helpers hard to read and easy to get wrong. Because the cast is unchecked, a mistake only shows up at run time. The field's own typed interface should be enough to reach these members directly. Behaviour must stay exactly the same: the same values, the same null handling, and the same theme fallback.

The view model reads almost everything through an explicit interface cast on Field. BackColor casts to IBackColorFacet. Caption goes through ICaptionFacet and IMnemonicFacet before ConvertMnemonicAndUnderscore. Enabled and TabStop cast to IField. The font properties cast to IFontFacet, and ForeColor casts to IColorsFacet. OnlyIfSetForeColor and OnlyIfSetBackColor already call Field.HasPropertyValue directly, but they still cast to get the colour itself. The likely cause is that these members used to be implemented explicitly, or were hidden by same-named members, so the cast was needed to pick the right one. The OptionButton view model even has a comment saying the IChangeFacet cast exists to select that interface's Change. If the field interfaces now expose these members plainly, the casts are noise.

I could keep the casts and only tidy the formatting, or add private helper accessors per facet. Neither fixes the real problem: an unchecked cast to an interface the field might not implement. Calling Field.X directly lets the compiler check that the typed field interface carries the member. I am not adding wrappers. Each getter keeps its existing logic: the Transparent brush when ThemeVisibility is Visible, a null brush for a null colour, TextDecorations.Underline or null, Bold or Normal, and the HasPropertyValue guards for FieldPropertyCodes.ForeColor and BackColor.

The edge case that matters is ambiguity. If a field interface inherits two members named Change or BackColor from different bases, the uncast call either will not compile or may bind to a different member than the cast did. I need to check that each interface resolves these names to the same implementation as before. This matters most for Change on the option button and date combo, and for HasPropertyValue, which is called with a ushort code in some files and nameof(TabColor) in another. The same cleanup has to go through the sibling view models: the date combo, the menu button, the grid's RowsBindAsync, the tab colour helper and the option button. The option button's explanatory comment goes too, since it no longer describes anything.

A test should bind each affected view model to a stub field that has distinct values and confirm the results stay the same. That means the caption after mnemonic conversion, Enabled, TabStop, the bold, italic and underline mappings, and the fore and back brushes, including a null colour and the theme-visible Transparent case. It should also confirm that OnChange still invokes the field's Change, and that the OnlyIfSet helpers return null when the property was never set.